The Leistungsvergabe model code no longer builds against the updated leistung service. Fetching a Stammdatei's own Leistungsziffern fails because the service now returns fee numbers, not SimpleZiffer objects. Callers also want to look up a single GNR without building an array first.

Right now the method that loads a Stammdatei's own Leistungsziffern wraps the result of service.GetEigeneLeistungsziffernByStammdatei straight into a List<SimpleZiffer>. That only compiles if the service hands back SimpleZiffer items. Judging by the fix I need, the service contract has changed to return Gebuehrennummer items, so the constructor call no longer type-checks. I could change the return type and push Gebuehrennummer up to the callers, but the rest of the model and the UI probably still expect SimpleZiffer. So I build a List<Gebuehrennummer> from the service result and pass it through the existing ConvertTo helper, and the method's public shape stays the same.

While I'm here, I'm marking GetGnrsByNumber's gnrList as params, so callers can pass one or a few numbers directly. Existing array callers keep working. Other files need matching updates for the same service changes: GetScheinDiagnosisBySchein now takes a second argument, and CreateNewLeistungFromCatalog returns a List. A test should check that ConvertTo keeps every ziffer's data and that an empty service result gives an empty list.